The ranking-position text and the cast-ranking panel choose their behaviour by comparing against bare integers: language ids 1 to 4 and ranking status 1. Nobody reading the code can tell which language or state each number means, and a renumbering would break it silently. These checks should refer to the named language and status values the rest of the client already uses, with no change in behaviour.

In convert_RankingPosition the switch runs on LocalizationManager.GetLanguageId(), held in a variable called num. Case 1 builds an English ordinal from HOME_UNIT_TH plus a suffix. Case 4 prefixes the value with HOME_UNIT and a space. Cases 2 and 3 share a string.Format over HOME_UNIT. The cast-ranking view shows the normal root only when castRankingInfo.status == 1 and shows the totalization root otherwise. I will rename num to languageId and replace each literal with a cast from the matching member: eLANGUAGE.EN, TH, SC and TC for the language cases, and eCAST_RANKING_STATUS.ACTIVE for the status.

Other places are being moved to the same enums as well: the language bound in the localization coroutines, the platform code and the app store id. So referring to GameDef here keeps everything in line, where file-local constants would not. I will confirm that each enum member really carries the integer it replaces. That means EN = 1, SC = 2, TC = 3, TH = 4 and ACTIVE = 1, and that SC and TC still share one branch. If any value is off, the wrong language silently gets the wrong formatting.

A test should pin down the output of convert_RankingPosition for each language id, including the English suffixes for 21 and 22. It should also cover the root toggle for status 1, for another status, and for null data.